When saving the currently shown frame from the image provider setup screen fails, for example because the target folder cannot be written to, nothing tells the user. The error only goes to the log, so the user thinks the frame was saved. The failure and its reason should be shown on screen.

Today the save handler in ImageProviderSetupControl catches any non-critical exception during the frame save and only calls Log.Error("Save file error.", exception). The user gets no feedback, and the class comment about Log even says failures are logged rather than shown. I'll keep the logging and, right after it, show an error MessageBox owned by this control. Its text is the localized string under LocalizationScope + "SaveError", then a newline, then exception.Message. The caption is the localized "Application" string, with an OK button and an error icon. The "SaveError" resource key probably still needs adding to the locale files. The Log comment needs updating so it says failures are also shown to the user.

A test should drive the real Save flow. Saving into a writable temp folder should produce no message box and a file that loads back with the same data. Saving to a path that cannot be written, such as under /proc, should produce exactly one message box.